Two slow-motion and power-up bugs. After slow motion is used once, leftover state carries into the next use. Reopening the power-up panel through powerupss() leaves the cheat, slow-motion and time-machine buttons enabled or disabled without checking counts. Each button should be enabled only when its own count is above zero.

The comment on the code I'm adding says Update() starts each slow-motion stage every frame it runs, so extra copies of slowss, slows2, slows3, slows4 and slows5 are still pending when the sequence ends. Those stray copies later set their flags again, and that corrupts the next slow-motion use. Where the sequence winds down, after the Reload12.land branch, I'll stop all five coroutines by name. That clears the queue without restructuring Update(). Rewriting Update() to start each stage only once would be cleaner, but it is more invasive. The coroutines need to have been started by string name for StopCoroutine(string) to hit them, and I should check that in Update().

The doc comment on powerupss() admits it reopens the panel without recomputing button state, unlike powerups() and quick(). After the BringIn call I'll set cheater, slowmotion and timemachine controlIsEnabled from cheatnum, slownum and timenum being greater than zero, and update the summary to match. A test should confirm that a count of zero disables its button, and that a second slow-motion use behaves like the first.